Looking up `Character.AddStaggerDamage` by name alone is fragile. If the game has, or later gains, more than one overload, the lookup is ambiguous or picks the wrong method. The stagger prefix and the block transpiler could then fail or target the wrong method. The plug-in and its tests should bind reliably to the `(float, Vector3, HitData)` overload.

Right now the plug-in resolves `AddStaggerDamage` with `AccessTools.Method(typeof(Character), "AddStaggerDamage")`, passing no parameter types. That happens both where it registers `DamageStaggerPrefix` and inside `BlockTranspiler`, where the result becomes the `original` that `ci.Calls(original)` searches for. The tests in `PluginTests` do the same lookup twice. One checks that the method has exactly one prefix. The other builds a synthetic instruction list with a call to it. A name-only lookup on an overloaded method is ambiguous: it can throw, return null, or return an overload that is not the one the block code calls. The patch would then miss, or the transpiler would not find its anchor. I pin the signature to `float, Vector3, HitData`, and the patch registration uses a shared `addStagger` variable.

The tests must use the same explicit signature. Otherwise the prefix assertion might inspect a different overload. The synthetic `Call` instruction also has to reference the exact `MethodInfo` the transpiler compares against, or the no-test case stops exercising the intended path. That needs `UnityEngine` imported for `Vector3`. A test should pin down that this exact overload carries a single prefix and that the transpiler still recognises calls to it.